Two problems with the progress window. When I call Show with an info text, for example Show("Import", "Starting"), the window briefly shows my text and then switches to the ready text. Also, calling StartBackGroundRun straight after StopBackGroundRun throws InvalidOperationException because the worker is still busy. I want the passed text to stay visible, and a stop followed by a start to just work.

After Show builds the window, it waits in a Sleep/DoEvents loop and then always calls Reset(). Since a passed info text was already applied when the window was built, that Reset() replaces it with the ready text. I only want to call Reset() when Nested.tmpInfo is empty. tmpInfo is part of the shared Nested state and, like tmpCaption, is never cleared. If I skip Reset() based on it, an info text from one Show call would stay set, and a later Show with no info would keep the old text instead of starting with the ready text. So Close has to set tmpInfo to string.Empty next to nulling piThread and progressInfoForm. I also need to update the Nested doc comment, because only tmpCaption stays sticky now.

For the background run, RunWorkerAsync throws while backgroundWorker.IsBusy. StopBackGroundRun only asks for cancellation, so the worker can still be busy when the next start comes. Before calling RunWorkerAsync, I'll wait while IsBusy and CancellationPending are both true, sleeping 10 ms and calling Application.DoEvents so the worker's last tick and its completion can run on this thread. A plain blocking wait would probably deadlock if that completion needs this thread's message loop. I'm restricting the wait to a pending cancellation on purpose: two starts with no stop in between still throw, and the loop doesn't spin forever there. The test should check that labText reads "Starting" right after Show, and that start, stop, start with an interval of 50 runs without an exception before Close.